Key event handlers registered for the same key currently fire in reverse registration order, so the newest listener runs first. They should fire in the order they were registered. Also, a handler that registers or unregisters keys while a key event is being processed should no longer break the per-frame key polling loop.

In both registration paths, when a handler is added for a key, it goes into the per-key LinkedList<KeyEventHandler> with AddFirst. That prepends it, so dispatch walks the newest handler first. Callers reasonably expect first-registered, first-called, so both sites should append with AddLast. I'm leaving the linked list in place rather than switching to a List, since removal and the rest of the code probably depend on it. Dispatch then follows registration order with no other changes.

Separately, the per-frame polling loop iterates registeredKeyCodeListMap's List<KeyCode> directly. If a handler fired from inside that loop registers or unregisters a key code, the list is modified during enumeration, which makes the foreach throw. Iterating over a snapshot copy avoids that. The cost is one allocation per non-empty event type per frame. The outer dictionary loop isn't snapshotted, so adding a new event type from inside a handler still needs a look. Tests should check that dispatch follows registration order and that unregistering inside a handler doesn't throw.